Each time the debug popup builds its item, difficulty and tutorial-state dropdowns, the new options are appended after whatever the dropdown already holds. That includes stale or placeholder entries and entries from an earlier build. The index-based handlers then map selections to the wrong entries. Each dropdown should list exactly the current entries.

The popup fills m_ItemDropdown, m_DifficultyDropdown and m_TutorialStateDropdown by building a list of Dropdown.OptionData from its source lists (mDifficultyList, mTutorialStateList and the item list) and calling AddOptions. AddOptions appends. Anything already on the dropdown stays in front, whether that is default options from the prefab or options from an earlier run of the setup. The comment above the item dropdown says the index-based handlers depend on options matching list order. So any leftover entry shifts every index, and a selection resolves to the wrong item, difficulty or state.

The fix is to call ClearOptions on each dropdown right before its AddOptions. This keeps the existing build-then-add structure. I still need to check whether the value-changed listener registration just after each fill has the same problem, because it probably adds a duplicate listener on every rebuild. A test should open or refresh the popup twice and check that each dropdown's option count equals its source list's length, and that index 0 maps to the first entry.